A report query that filters by the patient-category code (madt) fails or misbehaves because the type declared for that value does not fit how the query uses it. It should run and filter correctly for any valid madt, since the report depends on it.

The adapter sends ngaykt as a Date, thangkt and namkt as Varchar, and madt as Numeric before filling the adapter. The Numeric declaration probably does not match how madt is held in C# or compared in the SQL. If the variable is a string, or the column it is compared to is character-typed, then either Npgsql cannot write the value or PostgreSQL rejects the comparison. I still need to check the variable's type and the SQL. Rather than pick Varchar and tie the parameter to one column type, I will declare it Unknown so the server infers the type from where :madt is used. This is part of a wider pass over parameter types: ptthanhtoan becomes Numeric elsewhere, and null values become DBNull.

The main edge case is an empty or null madt. I should confirm the caller never passes a C# null here, since DBNull would be needed. A test should run the query with a typical madt and confirm it returns the expected rows without a type error. It should also use a madt that matches nothing and confirm an empty result rather than an exception.